The identifiers for context menus and their menu items are named inconsistently across the app. The document list uses MenuId.DocumentListItem alongside item ids like Document_ListView, Document_Edit, DocumentList_Sync and even CircuitListList_Report. Other lists (checklists, quotes, purchase orders) mix styles in the same way. This makes it hard to tell which menu an item belongs to and what it does. Menu ids and item ids should follow one scheme that names the owning list or menu and then the action, so the menus are easier to read and maintain. Behaviour must not change.

In the documents list view model, GetListItemMenuParameters builds DocumentItemMenuParameters with MenuId.DocumentListItem. The menu-item handler switches on ids that come from several naming eras. Document_ListView reads the document, from the equipment history in history mode or from the order store otherwise, and then shows its content. Document_Edit opens document details. Document_Delete asks for confirmation and removes the item. DocumentList_Sync does a short-sync get. DocumentList_Remove shows a toast and then removes the document. CircuitListList_Report opens the circuit list report. Nothing is wrong in behaviour. The names just don't say which menu they belong to, and one of them borrows a circuit-list prefix. The same mix shows up in the checklist, quote and purchase order lists.

I'm renaming the enum members themselves, not layering aliases on top, so the old names can't creep back in. The document item ids become DocumentListItemEditContent, DocumentListItemEditProperties, DocumentListItemDelete, DocumentListItemGet, DocumentListItemRemove and DocumentListItemPrint. The menu id becomes DocumentListItemContextMenu. The other lists follow the same pattern: MenuId.PurchaseOrderListItemContextMenu, ChecklistListItem* items, MenuId.SignatureMenu, and QuoteList_ prefixes for quote sorting fields and menu items. I keep the case bodies exactly as they are, including the history-mode branch and the toast-before-remove ordering. A rename should not slip in behaviour changes.

Every place that builds these menus, such as the menu controller or provider that maps MenuId to item lists, has to be updated in the same pass, along with any platform-specific references. A rename only breaks loudly where names are compiled in. If ids are persisted or compared as strings or integers somewhere, they probably still need a check to make sure the enum values or order don't shift. A test should check that the document list context menu still produces the same set of items for both history and normal mode. Selecting each renamed item should still route to the same action: content display, details navigation, confirmed delete, get, remove, and the report.